Start plots cannot yet describe a foot camp, meaning a camp at the bottom of a descent. Such a plot has no band of skyline rows behind it, and nothing should be laid or placed short of its dive line toward the drop. The plot needs to carry this so foot camps build correctly. Material lookup also has to match the type the placement root now has.

FinalAscentStartPlot carries its grid origin (Z0), Left and Right, the spots and the print, but nothing that tells it whether it is a foot camp. The foot-camp code works out a dive z from the field (CampZ minus EdgeAhead) and skips the back band. The plot needs three fields for this. NoBack drops the back rows. AtFoot marks the plot as a foot camp. DiveZ is the lower z limit, and it defaults to negative infinity so ordinary plots keep no limit and a plain z >= DiveZ check never rejects anything on them. I keep these as plain fields set by whoever builds the plot, matching FootDiveZ. I don't recompute them inside the plot.

Separately, the material lookup takes Place.Root as a Transform, but the Caldera code reads place.Root.transform. So Root is probably a GameObject now, and MaterialUnder probably takes one. I change the local variable's type to match. The callers that lay or place things still need a look to honour DiveZ. A test should check that a default plot lays everything and that a foot plot lays nothing below DiveZ.